Imported documents that are new to the index end up with no content category at all, while location and security group are filled in by root. Such documents should receive the default content category so they can be classified and found like every other document.

Store handles imported documents. For a record that is new, it fills in LocationCategory from XmlLocationTable by the root of the record's Uri when LocationCategory is null, and it adds a security group found by root when SecurityGroups is empty. A record already known keeps its categories. Nothing ever gives a new record a content category, so an import can leave ContentCategories empty. That probably breaks filtering or listing by content. I add the same kind of guard: when ContentCategories.Count is 0, I add a copy of the entry that XmlContentTable.File.Find(1) returns.

Content categories have no lookup by root, so I cannot use the FindByRoot pattern. Id 1 seems to be the default entry, but I still need to check that it always exists and that Find does not return null for it. I copy the entry, as the other fields do, so the record does not share the table's instance. I also update the summary comment. A test should show that a new imported record gets exactly that one category, and that a record that already has categories keeps them unchanged.